Pausing music does nothing: Pause keys the lookup on the GameObject's own name instead of the track that is playing, so the current track keeps going. Separately, clearing sound effects destroys only the SFXPlayer components and leaves their GameObjects behind, which leaks objects over time. Both need fixing.

Pause checks m_data for this.name, which is the GameObject name, not the track name, so it essentially never matches and the playing track is never paused. The class already tracks the current track in m_playMusicName, which is probably what the play path sets. Keying both the ContainsKey check and the Pause call on m_playMusicName fixes it. The existing guard still covers the cases where nothing is playing or the name is stale. I also need to look at whether a resume path has the same mistake.

The SFX clear loop calls DestroyImmediate on kv, the SFXPlayer itself. That strips the component and leaves its GameObject in the scene. ClearMusic destroys whole GameObjects, so I'll pass kv.gameObject here to match, and m_sfx.Clear() stays as it is. Tests should check two things. Pause must stop the track named by m_playMusicName. After the SFX are cleared, their GameObjects must be gone.